The settings form's Load and FormClosed handlers are named ScreenSetting_*, while its Paint handler is SanFenPingSetting_Paint. The recorder forms have the same kind of mismatch. Handler names should follow the form they belong to, so code is easier to navigate and misattribution is avoided.

In the settings form, the Load handler is ScreenSetting_Load. It enumerates devices, subscribes hotKey1_HotKeyPressed to _hotKey.HotKeyPressed and fills the key combo boxes. The FormClosed handler is ScreenSetting_FormClosed, which removes the hotkeys and unsubscribes that handler. The designer wires both handlers next to SanFenPingSetting_Paint. The ScreenSetting prefix is unclear for this form. It also makes the code harder to search, because the comment in Load points readers to the close handler by that name.

I am renaming only the two methods, to SanFenPingSetting_Load and SanFenPingSetting_FormClosed. The bodies stay the same. The designer's Load and FormClosed wiring has to change with them, and so does the comment that names the close handler.

I am doing the same cleanup in the recorder forms. WebCamRecorder uses SanFenPingRecorder_* names. The ErFenPing base uses SanFenPingRecorder_Resize as a virtual method that subclasses override and call through base, so every override has to be renamed too, or the build breaks.

There is no behavioural change to test. The check is that the project compiles and that the Load and close handlers still fire. In particular, the hotkey subscribe and unsubscribe should stay paired.